The value-object classes in the DAL fill shared static column-name, index and max-text-size tables once, under a lock, using an initialized flag. Today the flag is set to true before the tables are filled. A thread that checks the flag without taking the lock can therefore use tables that are null or only partly filled. These classes should never expose half-built tables.

The initializer uses a double-checked pattern. It reads __bIsInitialized without the lock, then checks it again inside the lock. The first statement inside the inner check sets the flag to true, and only after that are __oColumnNameArray, __oColumnNameIndex, __oMaxTextSizeIndex and the other tables built. The lock still stops two threads from both running the setup. The trouble is the unlocked reader: between those two points it sees true and goes on to read lists that are still null or being filled. The fix is to move the assignment to the last statement of the guarded block, after __oMaxTextSizeIndex is created, and to rewrite the comment so it says why the flag comes last.

I considered wrapping this in Lazy<T>, but that would restructure every generated VO class. Moving one line keeps each class's shape intact. Whether the field also needs volatile or a memory barrier to keep reads ordered is probably worth a separate look. The same reordering has to be made in each sibling VO class that has this block, including the variants that return early inside the lock and BookingPackageVO. A test should start many threads that all touch the column names at once and assert that none sees a null or short list.